Fred's walkers feature (the "FredsMis" play type) sends its state in the lobby entry, but the client ignores it. As a result, walker positions, green cells and the jackpot the last walker reveals cannot be shown or restored. The mission data needs to carry this state.

Each play entry is read in this loop by its EM_NewPlayType. Types like RhinoThunder and SaveRespinBar store their piece on V_NowMission and continue. FredsMis has no branch yet, so its entry falls through and nothing is stored. The format is "values_bases_walkers_green_jackpot_coins", split on '_'. The walkers field is a comma list of "from-count" pairs and can be empty when no walker moves. I'll store null in that case, not an array holding one empty string, so the walker code can simply test for absence. Green cells are a comma list. The jackpot index stays a string: -1 means none, 0 is minor, up to 2 for grand. The coins parse as long, like the other coin values.

The mission needs fields for these four pieces, and FredsMis_pre will read them. The server's test player needs a FredsMisChance, set to zero by default in TestGame. A test should force a walk and check the walker info ("10-1"), the green lock on the target cell, and that the jackpot is paid when the pop-up closes.